The operation capability catalog still decides related-record and projection support by checking for the older Native and Adapter statuses, and FromStatus still reports Native, Adapter and Portable as available. A descriptor that reports its status in the current terms, Available or EvaluatedQueryOnly, therefore gets no related-record or projection capability. The catalog and the status translation should work only in the current vocabulary, so that such descriptors show the operations they actually support and the retired names are no longer reported as available.

Today FromStatus maps Native, Adapter, Available, EvaluatedQueryOnly and Portable all to "AVAILABLE". In the catalog, legacyMetadata takes ReadRecordStatus when EffectiveMetadataStatus is Native, becomes Adapter when it is Adapter and ReadRecordStatus is non-null, and is null otherwise. Projection is filled only when Status is Native or Adapter, and falls back to Adapter when QueryNativeProjectionStatus is null. So a descriptor reporting Available or EvaluatedQueryOnly gets null for both RelatedRecord and Projection, and any fallback value the catalog does produce uses a name that is being retired.

I map Native to Available and Adapter to EvaluatedQueryOnly wherever the catalog branches on them. This covers the EffectiveMetadataStatus switch, the Projection condition, and the values the catalog produces itself: the EvaluatedQueryOnly result for metadata and the projection fallback. FromStatus then treats only Available and EvaluatedQueryOnly as "AVAILABLE". I could instead add the new names next to the old ones in each pattern. That would keep two vocabularies alive, and the catalog would still produce Adapter as a fallback, so I am not doing it.

The risk is that Native, Adapter or Portable no longer hit the AVAILABLE arm. They fall through to whatever later arms of FromStatus do, and I still need to read those arms. I also need to check whether any descriptor or caller still sets the old values, because such a caller would now lose capabilities silently.

Tests should cover four cases. An Available metadata status with a non-null ReadRecordStatus passes that status through to RelatedRecord. EvaluatedQueryOnly with a null ReadRecordStatus gives null. Projection falls back to EvaluatedQueryOnly when QueryNativeProjectionStatus is null. FromStatus yields "AVAILABLE" for both current statuses.